On the single-student document list, the button that opens the student's external (Google) documents folder fails to open that student's folder. The folder name can be missing, so the opened address points at the wrong place or only at the institution's root folder. Clicking it should open the institution's root folder followed by the student's external folder name, so staff land directly in the right folder.

Right now HandleOpenFolderClick builds the URL from whatever the `person` field holds at click time, checking `person.ExternalDocumentsFolderName` before appending it. When the component is rendered for one student through `_personId`, `person` is probably not loaded with that student's data by then, or is stale. That would explain why the folder name comes through empty. My fix is to fetch the person through `_peopleService.GetAsync(_personId)` at the start of the handler whenever `_personId > 0`. That way the URL always uses current data for the student being viewed. I could instead try to make sure `person` gets populated during initialization. But the click path is where the value matters, and loading there is simpler. If no personId is given, the existing behaviour stays as it is.

The test should render DocumentList with personId 7 and processName "SingleStudent". It stubs the institution with a root folder, and the person with a folder name. The API answers later, so the load really is asynchronous. The test clicks the OPEN_GOOGLE_FOLDER button and checks that the JS `open` call receives the root concatenated with "ada-folder". That pins both the fetch and the concatenation.